Several sounds in the generated test scenes behave wrongly. Sounds that game scripts start, such as the garbage emitter's vacuum wind and gate timer, the level's ambient sounds, the energy field's trigger audio and the health regenerator, play once and fall silent, when they should loop until a script stops them. Tying "loops" to "plays on awake" also means any loop would start by itself at load. Separately, an explosive barrel hit from above by a blast too weak to set it off should be pushed down and held by the floor, not lost from the level.

The scene builder's Snd helper takes a single loop flag and assigns it to both playOnAwake and loop. Its comment states the rule outright: a looping source plays on awake. The rule fits the fountain, the ambient object and the energy field's own hum, which loop from the moment the scene loads. It does not fit the sources that scripts start on demand. VacuumWind, GateTimer, the five AmbientSound objects, TriggerAudio and the regenerator's source are all built with the default flag, so they neither loop nor autoplay. When a script plays one, it runs for the length of its clip and stops, when it should carry on until the owning script stops it.

The cause is that two separate properties are coupled in one flag. I could pass true for these sources, but under the current rule that would also make them play at load, so the vacuum wind would blow before the gate opens. So I give Snd a second parameter, awake, defaulting to false, and set loop and playOnAwake independently. The call sites that already passed true, meaning the fountain, Ambient and the EnergyField source, change to pass true for both flags and keep their behaviour. The script-driven sources pass true for loop only. Defaulting awake to false keeps every other call as it is: non-looping sources were already not playing on awake.

I need to check that each script-driven source really is stopped by its owner. The garbage emitter must stop vacuumWind when the gates swap back, and I expect the energy field and the regenerator to stop their sounds when contact or regeneration ends. I haven't confirmed this for every component yet. If one of them only ever calls Play and relies on the clip ending, it will now drone forever, so each script needs a look. The ambient sound array in the level scene is probably driven by a separate controller that starts and stops tracks, and it should be checked the same way.

The barrel is a separate fix. The explosive barrels are created under Level, while the ball is created at the top of the hierarchy. I plan to create the barrels with no parent, as the ball is, and leave a short comment saying so. My guess is that a rigidbody under a parent whose transform the level logic handles does not collide with the floor the way a free body does, so a downward push can carry it through. The exact mechanism still needs a look. Making the barrel match the ball, which already behaves correctly, is the least surprising choice.

For the tests, the barrel chain test should set off its sub-threshold blast just above the barrel, not beside it. A blast at exactly 5000 must leave both barrels in place, and the pushed barrel's y must stay between Globals.levelDN and Globals.levelUP, showing that the floor held it. The 5001 blast must still destroy both barrels without harming the player, and its origin should move to the same spot for consistency.

In the garbage emitter test, after the gate opens and the wind starts, I want a check partway through the cycle that vacuumWind and ambientSound[0] are still playing. This is the case where a non-looping clip would already have ended. At the point where the outer gate closes again, the existing assertion should also require that vacuumWind has stopped, which proves the loop is ended by the script and not left running.